When the image files are not embedded in the assembly, the shared image lists stop loading at the first missing picture. That block and every later one are left short or empty, so indexes taken from the image enums point at the wrong image or at nothing. A missing image should still take its slot, as a blank image of the right size, so every list keeps the length of its enum. The transport buttons of the playlist panel also need a way to find their 32x32 image from a state name such as "PauseEnable" or "EEMouseHover".

Today GetBitmap builds the Bitmap straight from GetManifestResourceStream. For a resource that is not embedded, the stream is null, the Bitmap constructor throws, and the catch makes the method return null. The constructor then hands that null to Images.Add, which throws ArgumentNullException. The outer catch treats this as the end of loading, so the current block and all the blocks after it are never filled. Every list's position has to match its enum, so one missing file throws off the lists from there on.

I'd rather handle this inside GetBitmap than guard each Images.Add call, because there are many of them and they all go through the same path. When the stream is null, I return a blank Bitmap sized from the folder prefix of the name passed in. For example, "10x10.Combobox_Arrow.png" becomes 10 x 10 and "16x16.Play.png" becomes 16 x 16. I parse _val, not strName, so the prefix and any ".ico" suffix the method adds play no part. If the prefix is not two integers separated by "x", I fall back to 16 x 16. A real read failure still goes through the catch and still returns null, so I have to rewrite the comment in the constructor to say null now means a read failure, not a missing file. I leave the stream-left-open behaviour for embedded images as it is.

For the panel I add a lookup over Image32x32Index. It checks the suffixes MouseHover, Enable, Disable and Check in that order, replaces the matched suffix with _Hover, _Enabled, _Disabled or _Checked, and returns the member's value. It stops at the first matching suffix and returns -1 when no suffix matches or the built member does not exist. Enum.IsDefined comes before Enum.Parse so an unknown name gives -1 and does not throw. "PlayDisable" does not end with "Enable", so the order of the checks does not mix the two up. The panel's callers still need a look to confirm that the names they pass have these suffixes.

Tests should cover several things. A missing resource gives a bitmap of the parsed size, and a malformed prefix gives 16 x 16. After construction, each list's count equals its enum's length even when no image files are embedded. The lookup maps "PauseEnable", "PlayDisable", "FFCheck" and "EEMouseHover" to the expected members. It returns -1 for a name with no known suffix and for a member that does not exist.